On the 所見 screen (F_SyokenL), the top-row buttons for printing, Excel, word-ending conversion (語尾の変換), undo and redo can overlap, so some of them are hidden or can't be clicked. Every visible one of them should sit apart and be clickable.

Today ComHimaFormC builds pnlUndoRedo at (580, 7) and puts it inside pnlBase. The designer of derived screens, however, treats pnlUndoRedo as a direct child of the form and positions it in form coordinates. So the panel ends up in the wrong place and can sit under other top-row buttons. I'll move pnlUndoRedo onto the form itself and size it to 88 wide, so it fits up to 語尾の変換 or the form edge. I'll narrow the two buttons to match. I'll also BringToFront it in OnLoad, because the designer may bring pnlBase forward later. Separately, the wide btnPrint can cover btnExcel. ComHimaFormB will shift btnPrint, and then btnExcel, left while they intersect a visible control, and stop once Left drops to 0 or below.

The test asserts that the named controls don't intersect in form coordinates. It also checks that each control is the topmost hit at its own center, found by walking GetChildAtPoint. Finally it checks that print, Excel, undo and redo are all visible. btnWordChanged is only checked if it is visible.